The publish tab can't publish the open presentation to local storage yet. The schedule area exists in the layout, but nothing creates or shows a schedule in it. The local-storage publish and browse buttons also do nothing in this window. I want to publish the open sign to a chosen folder with the selected firmware for each player family. If I haven't scheduled anything, the open presentation should play all day, every day. If no target folder is set, I should be asked for one. This matters because publishing to an SD card or USB drive is the most common way to get a presentation onto a player.

Today this partial class of the main window exposes `_signFileName` as a read-only view of `_presentationFilePath` and has command handlers such as `ExportPresentationCommand_Executed`. It has no scheduler object behind the publish tab. The XAML names for the schedule area are probably already there: `presentationsScheduleScrollViewer`, `scheduleToALROVIKPanel`, `schedulePresentationsNavigator`, `presentationsTimeOfDayCanvas` and the rest. So the controls exist but have no logic driving them, and the local-storage buttons have no handler here.

I'll give the window a lazily created `PresentationScheduler`. I'll build it on first access rather than in the constructor, because the named controls must already be in place when the elements bundle is filled in. Lazy creation also keeps startup cost off windows that never open the publish tab. The hour labels come from `DateTime.Today.AddHours(hour).ToShortTimeString()` for 0 through 23, so they follow the user's culture. The constructor's final `false` argument needs a check against the scheduler's signature. I'm passing it on the assumption that it selects the publish-tab mode and not some other host's. On creation I also bind `lbSchedulePresentationDetails.ItemsSource` to `PresentationsToSchedule`, so the list and the scheduler share one collection.

A separate method offers the open sign for scheduling. It adds the sign only if `_signFileName` is non-empty and no entry already has that `FilePath`, so showing the tab again doesn't create duplicates. It then calls `DisplayPresentationSchedules(true)`. Name and file name come from `Path` helpers on the sign file, and the path is the sign file itself.

The publish click first checks the target. If the text box is empty or the directory doesn't exist, it hands off to the existing `LocalPublisher` browse handler and rereads the box. If the box is still empty, the user cancelled and I stop. A typed path that doesn't exist still gets replaced by whatever the user picks; I don't re-check existence after browsing, so that depends on the browse dialog. Next come the scheduled presentations. If there are none and no sign is open, I show the localized "NoPresentationsToSchedule" message and return. If there are none but a sign is open, I make sure it's in the to-schedule list and build a single `ScheduledPresentation` from today, minute 0, lasting 24*60, with `AllDayEveryDay` set. The `First` lookup is safe because the display call has just ensured the entry exists. I chose to synthesize this entry rather than force the user to schedule something, because the common case is one presentation played continuously.

The actual publish goes through `LocalPublisher.GetInstance().PublishToLocalStorage`, passing every per-family firmware property and `PublishFirmwareType`. The password argument is `KeepPassword` with empty strings. Several boolean flags are fixed, and I need to confirm their order and meaning against that method. Reusing the singleton keeps one publishing path and avoids duplicating the file-copy and firmware logic in this window. The browse button here also just forwards to the same singleton.

Tests should pin down four things. A missing or empty target triggers browse, and cancelling aborts without publishing. No schedule and no open sign shows the message and publishes nothing. No schedule with an open sign publishes exactly one all-day-every-day entry for that file. Repeated display calls don't duplicate the sign in the list, and the list box stays bound to the same collection across accesses.